Two literal values in this file are written as named constants (COMBAT_RETENTION for the screen-to-world depth, IDLE_SAIL_HP for the fallback tag width) whose names have nothing to do with what they control. This makes the math hard to read and risky to change. It also means tuning combat or sail values could silently move mouse picking or label layout. These spots should use the plain literal values they really mean.

Right now ScreenToWorld passes COMBAT_RETENTION as the camera depth to _cam.ScreenToWorldPoint, and the name-tag layout falls back to IDLE_SAIL_HP when the tag's Renderer is missing. Neither name describes a camera distance or a text width. So anyone reading the code can't tell what the numbers are, and retuning the gameplay constant would shift where mouse clicks land or how tags sit. The neighbouring fallback for the name width is already the literal 0.55f, and related spots use 10f and 0.35f where these constants appeared. That suggests the intended values are a 10f depth and a 0.35f tag width. I'll inline those literals here.

I could introduce well-named constants instead. But the surrounding code already uses bare literals for these layout numbers, so inlining keeps it consistent. The same constants were misused in other files too (the 0.35f double-click window, the 10f viewport center, the 10-second wait), and those already have the same treatment. Behaviour should stay identical only if the constants currently hold exactly 10 and 0.35, and I still need to check that. A test should pin that clicking a known screen point maps to the same world coordinate as before. It should also pin that the tag and name layout is unchanged when the tag renderer is null.